The AI menu tests cover the summary-style commands but have no test for AI › Import Using AI, so a regression there would go unnoticed. The wanted test checks the whole flow. The user names a saved import. The assistant returns a Python script that fetches a table's records as tab-delimited text. The script is saved under the project's private import folder and run against the project's database. The resulting text file and the markdown note reporting how many records went into the table are both produced.

The shared assistant helper opens the dialog, fills in txtInstructions and clicks btnGenerate. It then waits for two things: the instructions box to empty, and lblStatus to start with "Requested file created" or read "Error occurred." That suits the summary commands. The import command finishes a chat rather than a file request, and I expect its status to read "AI Chat response completed.". The current wait condition would never be met for it, and the helper would time out after 30. So I am relaxing the wait to only the emptied instructions box. The helper still hands lblStatus.Text back, and each test asserts the exact status it expects. The existing summary test already compares against "Requested file created: Summary.…", so it keeps its strictness.

The new test uses RunOnData1 with OpenAI_ChatGPT. Before clicking mnuAIImport it answers the "Create Saved Import" input box with "Copy". The instruction asks the assistant to fetch the records of Data1. The script should land as Copy.py in the import private directory. It must open the database through sqlite3.connect(ctl['Database File']), which proves the control file carries the project's database path rather than a hard-coded one.

The outputs are checked by file extension. The .txt file should have four lines, and its header should begin with RecID, a tab, then Station_ID, which pins the delimiter and the column order. The .md file should match "A total of N records were imported to Data1." with any count, because the exact number depends on the test data. Whether the canned AI response for this prompt yields exactly that script still needs confirming against the test fixture.